The code that builds the poster scene repeats the same wiring by hand in several places. Every animator is created and given its single blank clip in two separate steps. Each toggle group is set up and then followed by its own loop that attaches a listener. The ARKit container is created and then found again by name. This makes the builder long and easy to get wrong when a clip or group is added. I want these spots shorter and uniform. The built scene and the toggle behaviour should stay as they are, including that the other toggles switch off before the handler runs.

The scene builder creates the ARKit container through G without keeping the result. It then finds the container again with ar.transform.Find("ARKit") so it can pass it to the AR switch. There are three animators: one on Animations, one on Hints and one on HintsIphoneX, each needing an A<Animator> call followed by clips.Add with a new AnimationClip. The two toggle arrays, layerToggles and modelToggles, each go through Group and then a separate foreach that adds an onValueChanged listener. The model loop copies the loop variable into a local called self before capturing it.

None of this is a bug. It is duplication, and it invites mistakes. The hint animators show the problem most clearly: two locals exist only so they can be handed to F. My plan is to keep the ARKit GameObject in a variable, as ARCore already is, and drop the Find. I will add a small Clip helper that adds the Animator, appends one blank clip of the given name and length, and returns the animator. That lets the hint animators be built inline where F needs them.

For the toggles, I will pass the handler into Group instead of looping afterwards. Group already walks every toggle and, as far as I can tell, already keeps a per-toggle self for its "switch the others off" listener. That listener still needs a look, but if it is there, adding the handler listener right after it is natural. It also keeps the order the old code relied on: Group registered its listener before the caller's loop ran, so the others still switch off before the handler fires. The handler takes both the toggle and the new value, because the layer toggles only care about the value (layers.CheckLayers(on)) while the model toggles only care about which toggle fired (ui.TouchedModelToggle). I could have kept the loops and only shortened them. But folding the listener into Group makes it impossible to set up a group and forget its handler.

Some edge cases come with changes in creation order. Declaring arKit and arCore on one line creates ARKit before ARCore, so the children under AR now run ARKit, ARCore, AREditor instead of ARCore, ARKit, AREditor. The hint children and A<ARCoreMainController> are now evaluated before the hint animators and before HintsIphoneX is created. Within ScanningPanel, Hints still comes before HintsIphoneX. I don't expect anything to look these objects up by sibling index or creation order, but that needs a check. CheckLayers used to be added directly as the bool listener and is now called from a lambda. The call and its argument are the same, so the effect should be too. The Clip length parameter is a float, so passing the integers 6 and 12 converts cleanly.

Nothing outside this file should need to change. The fields F sets on the AR switch and the scanning state keep the same names and receive the same kinds of objects. The doc comment on Group has to describe the handler and the order in which it runs.

A test should build the poster scene and pin down four things. The AR switch's ARKit container is the ARKit object with the camera manager on it. The Animations, Hints and HintsIphoneX animators each carry one clip with the expected name and length. The scanning state's two hint animators are the ones on Hints and HintsIphoneX. Turning on one model toggle while another is on leaves only the new one on, and the handler receives that toggle. When the handler runs, the earlier toggle is already off.